Several helper calls in the FrmNorvaNex partial class are written unqualified: GetAttributeOrDefault, GetCurObjName, GetCurLayName, GetCurPriLen, GetCurPriPt, IsCurPriTypeLine and GetCurObjHook. Readers cannot tell which module they resolve to. These calls should name their owning module, HECad, the same way the form already writes Cad.SelectAdd and Cad.GetCurLayLink. Behaviour must stay the same.

This file makes two unqualified helper calls. One is GetAttributeOrDefault("RDYD", ""), which decides ner: -1 when the value is "右", otherwise 1. The other is GetCurObjName, which fills fakeLineEx after the LineTo call. They resolve through imports or module scope, so a reader cannot tell whether they come from the Cad module or from our HECad helpers. Some related code already writes its owner explicitly, for example Cad.SelectAdd and Cad.GetCurLayLink. I want the HECad helpers qualified the same way across the form's partial files. That covers the line checks, the length and point reads, the object and layer names, and the hook. Calls such as GetSetColour, ResetPrim, LineTo and AttVal stay as they are for now.

The alternative is to remove an import, but that would break many call sites at once. Adding the HECad prefix changes only name resolution, so behaviour should be identical. The ner default of 1 for a missing attribute stays the same. I still need to check that HECad really defines every one of these members with the same signatures. If a qualified call binds to a different overload, the result could differ silently. A build is the main check. A small test could confirm that ner and the object names come out unchanged.